When an automated task's process fails partway through, the run's log is lost. The exception escapes before the separate session's transaction is committed and saved, so nothing about the broken run is recorded. A failed run should still leave its saved log showing that it was interrupted, and the error should still reach the caller unchanged.

The dispatcher opens its own session with CreateSession(false, false) and a transaction from session.Logout(true). It then switches on autoTask.TypZadania to run the matching process, and afterwards calls t.Commit() and session.Save(). If a process throws, control leaves the using blocks before Commit and Save. Everything written in that session is discarded, including any log entries. On the process side, Process is being split so the body runs in ProcessElementy, and a catch records the failure with LogPrzerwanie before rethrowing. That log entry only survives if this dispatcher still commits and saves after the exception.

Wrapping the whole method in an outer try/catch would not help, because by the time it ran the session would already be disposed. So I put the try around the switch only, keep the exception in a local, let Commit and Save run, and rethrow after the session is closed. I use ExceptionDispatchInfo.Capture(...).Throw() rather than throw ex so the original stack trace is kept. One side effect: the ArgumentOutOfRangeException from the default case is now also caught, and the transaction still commits before it is rethrown. That probably saves nothing extra, but it is worth a check.

A test should force a process to throw and then assert two things: the log row showing the interruption is saved, and the same exception type with its original stack still reaches the caller.